The region loading test fails whenever the project ships a different number of regions. It asserts a hardcoded "Loaded 2 resources" log line that assumes exactly one shipped region. The test should check the loaded count against however many region assets actually carry the label.

Right now the test registers a "forest" prefab and then asserts that the log contains "Info: Loaded 2 resources from the following labels: Regions". The comment explains the 2: one shipped region plus the test's own, with the descriptor-less prefab skipped. That count is tied to the project's content, not to the behaviour under test. Adding or removing a shipped region breaks the assertion even though the loader works correctly.

I'd rather derive the expected number than bump the constant. Addressables.LoadResourceLocationsAsync("Regions") returns every location under the label. Its Count minus one, for the prefab without a descriptor, is what the loader should report. This keeps the test honest about skipping that prefab while following shipped content. I assume the test's own assets are included in that location list, and that calling .Result synchronously is fine in this test setup. Both are worth a quick check.